When a calendar item starts on the previous day and runs into the visible day, the layout closes its overlap cluster too early. Later items that overlap it get wrong column numbers or group sizes. The carried-over item should hold its cluster open until it actually ends, and every item should get a consistent one-based column.

The day-change branch sets `lastRelationCount` to the return value of `IntializeLateItems`, and the doc comment even says the value "becomes the new open count instead of being added to it". Any items already counted as open, such as the one carried over from the day before, drop out of the count. The cluster then looks closed while that item is still running. The count has to be added to, and the comment has to say so. The compaction code that moves an item to a lower free layer also indexes `layers` with `GroupNumber` directly and writes `freelayer` back as the group number. That treats columns as zero-based, which probably disagrees with the one-based numbers used elsewhere. I'll index with `GroupNumber - 1`, accept the range 1 to `layers.Count`, and store `freelayer + 1`.

When the item isn't moved, the layer `GetFreeLayer` returned should be cleared again. That assumes `GetFreeLayer` reserves the layer it returns, which I still need to check. The test should use one long item that begins before the visible start, plus several shorter overlapping ones. It should pin each item's span id, column and group size.